If the asset libraries are reset while a fetch is still running, for example when the player goes back to the menu, the late completion breaks the library. Once the episode loads again, assets should load normally, and the tests should cover this case.

The library starts a fetch with FetchAsset and keeps per-asset callbacks in assetFetchedCallback and assetErrorCallback. The completion lambdas index those dictionaries by assetId without checking first. ResetLibrary probably clears the dictionaries. That means a fetch that finishes after a reset does a dictionary lookup on a missing key, which probably throws. In that case beingFetched.Remove(assetId) never runs, and the asset could stay marked as in flight. Checking ContainsKey before indexing in both the success and error paths lets a stale completion skip the callback quietly. It should still be able to clear its beingFetched entry, though I need to check how ResetLibrary treats beingFetched. I prefer this over making ResetLibrary cancel outstanding requests, because the lambdas are the place that makes the assumption.

The test goes into the existing integration test. It requests gif 2 without callbacks, calls ResetLibrary at once, reposts EpisodeLoaded with the episode, and runs the engine for two frames so the orphaned fetch completes. It then asserts that a fresh GetAsset(2) returns the gif with 2 textures, which pins down that the library works again after the reset.